Logged messages can be written out as XML, but message blocks cannot be read back into their typed messages. Reading a block's XML should rebuild every message kind, including end-time updates, with its identifiers and times. That lets stored or transmitted logs be reloaded and checked. Malformed input should be refused.

The end-time message today can send its update to the database: it issues an UPDATE that sets EndTime WHERE MessageID matches. Nothing turns its XML form back into an object. The same gap exists for the event, gap, session and transaction messages. Each of them needs a static parser that takes the message's XmlElement, and the shared Deserialize path can then dispatch on the message type. For this class the parser only reads two attributes. It builds a Guid from the message-id attribute. It reads the end time through the shared ParseTime helper with an end-time-specific error message, so a badly formatted time raises the same kind of exception as the other message kinds. A missing or malformed id makes the Guid constructor throw, and I accept that, because an end-time update with no target makes no sense.

A static factory per class seems better than one big switch. It keeps the attribute names next to the code that writes them. I need System.Xml here. The test should round-trip one message of each kind through a block and compare ToXmlString output. It should also check that bad times are refused with an ApplicationException.